The converters that move GeViScope devices to G-Core label their replacement values and notes in a way that does not fit the rest of the migration. The serial numbers and subtype strings they write are typed as plugin nodes, not as strings. Expected, deliberate replacements appear as warnings, and the ATM-Net-to-dummy swap appears as an error, which suggests to users that something failed. The ATM-Net converter also reports its outcome differently from the other converters that swap in a dummy. These converters should match the others, so that the migration summary is consistent and not misleading.

These converters walk the incoming mapping and rewrite a few keys, matching them case-insensitively with Contains. A key containing "SerialNumber" gets the G-Core serial. A key containing "subtype" gets "gngcom" in the first converter and "gngcom-atm" in the second. In the ATM-Net converter, a "subtype" key becomes "ATM-Net-Dummy". Every one of these values is a plain string, yet each is created with ElleviaNodeType.Plugin. That makes the declared node type disagree with the value. Whatever writes the variant into the database probably relies on that type, so it is the first thing to correct.

The second problem is the notes. The serial and subtype rewrites carry Warning notes, and the ATM-Net rewrite carries an Error note. The comment above it says outright that Error was chosen because the plugin's function is lost. None of these are failures, though. They are planned substitutions that the tool makes on purpose. Other converters already handle a planned substitution, such as the IOI43 USB alarm dummy, with an Info note. Reporting ours as warnings or errors would make a clean migration look broken and would bury real problems among false alarms. I will switch all five notes to Info and keep the message texts as they are, because users read those texts to learn about the swap. The comment then needs rewording so that it only says the note tells the user the plugin's function is lost.

Third is the walkthrough value. The ATM-Net converter returns ExtConversionWalkthrough.Allow with an empty string, and its comment explains this lets the migration proceed despite the error note. Once the note is no longer an error, that justification is gone. The sibling converters that substitute a dummy, the IOI43 and VIPCam ones, are moving to ExtConversionWalkthrough.Dummy. Using Dummy here too labels the outcome for what it is, a placeholder, instead of a permission to ignore an error. I will keep the empty string and update the comment to match.

For node types, I am choosing ElleviaString. Other converters are moving their string nodes to that name, away from ColVarString, ElleviaNtString and String. A separate string type just for these converters would undo that unification. The "GscCom" branch and the pass-through else branches stay as they are, since the problem does not touch them.

Several things still need a look. I have to confirm that ElleviaNodeType.ElleviaString, MigrationNote.Type.Info and ExtConversionWalkthrough.Dummy all exist in the shared enums. I also need to check whether anything still returns or checks for Allow once this converter stops using it. Any consumer that decides whether to stop the migration based on the Error note count, or on the Allow value, should be reviewed, because this converter no longer produces either.

Tests should pin down several things for each converter. A key containing "SerialNumber", in any casing, should yield the supplied serial with node type ElleviaString and an Info note carrying the existing message. The subtype keys should yield "gngcom", "gngcom-atm" and "ATM-Net-Dummy" respectively, each typed ElleviaString and noted as Info. The ATM-Net converter should return Dummy with an empty string. Unrelated keys should still pass through unchanged.